The shared helper that hands out the data context is named `getContext`, in camelCase. The rest of the public members we call on `Utils` are PascalCase, for example `GetConfig`, `Info`, `StringToLista`, `GetModelosContrato` and `SaveFileAmazon`. The odd one out makes the code inconsistent and harder to scan, and it breaks the usual .NET naming convention. I want the accessor exposed as `Utils.GetContext()`. Every screen that loads or saves data should use that name, with no change in behaviour.

Throughout the views, `Utils.getContext()` is called wherever a form needs the data context. In this commissions screen it builds the user filter from `Users` where `Ativo` is set. It queries `ComissoesRepresentadas` by the date and travel-date pickers, and it calls `SaveChanges()` after marking an item "Paga", "Cancelada" or "Pendente". All the other `Utils` members used here are PascalCase, so only the context accessor stands out.

The fix is a straight rename of the method to `GetContext` and an update of every call site. I'm not adding a PascalCase wrapper that forwards to the old name, and I'm not keeping the old name as obsolete. Two names for the same entry point would keep the inconsistency alive, and this is an internal helper, not a published API. I'm also not taking this chance to cache the context in a local variable in each form. One form already does that with `var ctx = ...`, but spreading that pattern would change how often the accessor is called. It is a separate question from naming.

Beyond this file, every view that touches data has to switch over: the organisation-commission editor, the commission editor, the package editor, the other commission list and the represented-sale editor. Files I haven't opened probably need it too, along with the definition in `Utils` itself. A project-wide search for `getContext` should come back empty afterwards, and the build will catch any call I miss. Nothing beyond the name should change. A quick check that the list still filters and that pay, cancel and reopen still persist their status covers it.